When the class is changed on this SVC01 form, the split-shipment checkbox (cbVDisaFlag) is supposed to update only for Solvimex customers. Today it is checked against the Unknown group instead. So Solvimex users never get the flag cleared for class "0" or set for other classes. Make it follow the Solvimex rule.

In this class-change handler there are two branches. The "0" branch locks the edit fields and should clear cbVDisaFlag. The other branch reopens cbVDisaFlag, cbVVdrReq, numVSpaKeepDay and related controls for editing and should set the flag. Both branches guard the checkbox update with CustGroupFlag == CustGroup.Unknown. The comment right above says this is a Solvimex-only rule, so the guard names the wrong group. Solvimex never gets the behavior, and a run with an unresolved group would get it instead. Other forms across SVC01, SVC09 and Alderel have the same Unknown placeholder where a specific group such as ELVABEX, S06, Static or QY belongs. Those are fixed alongside this one.

The fix is to compare against CustGroup.Solvimex in both branches. The EditMode changes and the return value stay as they are. A test should pin down three cases. With Solvimex, class "0" unchecks cbVDisaFlag and any other class checks it. With a non-Solvimex group, including Unknown, the checkbox state is left untouched.